The timer popup setup in Mivolor_GameGod builds its four digit sprites with calls to SN_2dEngine.instance.CreateSprite. Each call puts an explicit byte cast on a plain numeric literal. The cast adds nothing and makes already long lines harder to read. This fits a wider tidy-up across the game and engine scripts that removes redundant casts, qualifiers and temporaries. The goal is simpler, easier-to-read code. The popup must keep the same digits, positions, layer, parenting and hidden start state, and the game must behave exactly as before.

Right now the timer popup code sets Time.timeScale to zero. It then creates n1 through n4 with CreateSprite, each at solTimerPos's x/y plus a fixed offset of 240,160 and a per-digit offset. Each sprite gets the "time0" frame, a depth of 100 minus solTimerPos.position.z, and the literal 2 cast to byte. Each sprite is parented to timerPopUp, the start position is recorded, and HideTimerPopUp is called. The only thing I want to touch is the cast. Since the code casts to byte, that argument is probably a byte parameter. A constant int literal of 2 fits in a byte, so C# converts it implicitly and the cast is redundant.

The one real risk is overload resolution. If CreateSprite has an overload that takes an int in that position, dropping the cast would make the compiler pick that overload instead. That could silently change behavior. I still need to check CreateSprite's signatures in SN_2dEngine before committing. If only the byte version exists, the call sites bind to the same method as before. I'm not changing the offsets, the "time0" name, the depth expression or the trailing false.

This is the same kind of cleanup the other scripts are getting: global::UnityEngine prefixes in SN_2dSprite, array casts in SN_2dEngine's font loading, the self alias in SN_2dFontReader, and the temporaries in SN_2dSelectGFX. So I'm keeping the edit to this one mechanical change rather than restructuring the repeated expression into a helper. A plain compile check is the main guard. Beyond that, a quick play-through that opens the timer popup should show all four digits at their old positions and depth, parented correctly, and hidden at start.